Several SeeThrough tests need objects with a non-convex mesh collider instead of the default box. Today each test swaps the collider inline with the same few lines, once through a list and a loop. That duplication makes the tests harder to read. One shared way to do the swap is wanted.

Right now the tent test and the beam/floor test both destroy the BoxCollider that Scene.Solid adds. They then add a MeshCollider whose sharedMesh is an empty Mesh with its bounds set to the MeshRenderer's localBounds. The beam/floor test even builds a List<GameObject> just to loop over it, and its assertions then refer to objects[0] and objects[1]. I'll move that swap into the shared test helper class next to Log and the fade checks, as a static AsMesh that returns the same GameObject. Returning the object lets callers wrap the Scene.Solid call directly and bind a named variable such as tent, beam or floor. That reads better than indexing into a list.

Destroy is deferred, so the box stays on the object until the end of the frame. The test then runs Host.Run before it asserts. That matches how the inline code already behaves, so nothing changes there. Once the helper exists, the callers can drop the list, and the System.Collections.Generic import in that file is no longer used. The floor's size was written as new Vector3(1f, 1f, 1f), which is the same as Vector3.one, so I can use Vector3.one there. The existing assertions stay as they are: the tent ends up ShadowsOnly, the beam's dither alpha falls between 0.45 and 0.55, and the floor is not faded. They should keep passing unchanged.